The project has to build so the new startup tests can run, but the print view models probably fail to compile. Their blank separator rows between orders pass a bare null to PrintItem, which the compiler likely can't match to a single constructor. Printed output must stay unchanged.

Each print view model builds its Items list order by order. After every order that is not Orders.Last(), it appends two empty PrintItem rows with PrintColors.Total, a null second argument and an empty string. These are visual separators. A bare null only compiles if one PrintItem constructor of that shape is a better match than every other. My guess is that PrintItem now has, or is about to get, another overload whose second parameter is a different reference type. The call is then ambiguous. The same pattern appears in both the order loop and the iter loop, and in several sibling view models, so every spot needs the same fix.

I'll cast the argument to (OrderItem)null. That keeps the overload these rows have always used, so the separators behave exactly as before. I won't rename or remove the other constructor, because other callers probably need it. A build of the whole solution should catch any bare null I miss. Beyond that, a test that renders a print view with two orders should find exactly two blank rows between them and none after the last.